Several of the mod's switches do nothing. Turning on "Disable Little Disciple" or "Disable Shatterspleen" still lets those bosses drop their item, because the boss bodies being matched are not the ones that drop them. Paul's Goat Hoof, Fuel Cell and Old War Stealthkit also stay in the drop pool when their switches are set, because their switches are never acted on. Each of these switches should remove its item just as the others do. Players use this mod to pick which items can drop, so a switch that is silently ignored undermines the whole point.

In the boss-defeat hook, each boss's drop chance is set to zero by comparing damageReport.victimBody.name against a body name and checking the matching config entry. Two of these comparisons name the wrong boss. The Little Disciple check, tied to enableWisp, looks for "GraveKeeperBody(Clone)", but the Grovetender's body is "GravekeeperBody" with a lowercase k. Because string equality is case-sensitive, this never matches. The Shatterspleen check, tied to enableShatter, looks for "ImpBody(Clone)", which is the ordinary Imp rather than the Imp Overlord, whose body is "ImpBossBody". So the Shatterspleen switch probably zeroes bossDropChance when a regular Imp dies in a boss group and never when the real boss does. I want exact names here, not a case-insensitive or substring comparison. A substring match on "ImpBody" would still miss "ImpBossBody", so correcting the literals is the narrow fix.

In the item-registration hook, each switch sets itemDef.tier to NoTier when its ItemIndex comes through. Hoof, EquipmentMagazine and Phasing have no branch at all, even though enableHoof, enableFuel and enableStealth are presumably bound like the other entries. I will add one branch for each, placed beside its tier neighbours, in the same form as the rest. I should also check that the binding section names for these three match what players see, such as "Disable Pauls Goat Hoof", "Disable Fuel Cell" and "Disable Old War Stealthkit".

Tests should cover the following. Writing those three switches as true in a config file and then registering the items should yield NoTier for each, while untouched items keep their tier. A group that defeats "ImpBossBody(Clone)" with Shatterspleen disabled should end up with bossDropChance at zero. Because the value is written onto the group, I also want a later member of that group to drop normally, if the surrounding code resets it, which I still need to confirm.